When the coordinate transform to JGD2000 runs while a deeply nested node is selected, such as a reference system's date two levels below its page's root, the property grid shows the page again but loses the selected row. The user's place should be kept on that row after the conversion, just as it is for simpler nodes.

After the datum change rebuilds the JGD2000 copy's reference system from a template, the code walks back down the grid to reselect the node. Two things probably break that walk for nested nodes. First, the element path compared against each template's `GetElementMember()` is built by iterating `aryXxx` from `a - 1` down to 0 and calling `Insert(0, ...)` each time. If that iteration already runs from the root side toward the leaf, which I still need to confirm, the result comes out leaf-first. A path like `refSysID/identAuth/...` would then never equal a template member, so only single-level paths would match. Switching to `Append` keeps the loop unchanged and only fixes the order.

Second, `iOcc` counts the element plus its previous siblings, so it is 1-based, and `GridItems[iOcc - 1]` is valid whenever `Count >= iOcc`. The current `>` check gives up on the last occurrence, including an only child, and returns without selecting anything. The test should load a document with a full `refSysInfo`, select `refDate`, and run `SaveXml_CoordinateTransform`. It should then check that the second `GeoBndBox` exists and that the selected grid item is still `refDate`.